The shared UPOS core and common libraries embed a version string (v1_11_0003) in their namespaces. Every model project, STEP4 included, has to be edited whenever the core version moves. The version should be dropped from these namespaces so model code references stable names across releases.

Right now the STEP4 command creator imports com.privato.uposcommon.core.v1_11_0003.util and com.privato.upos.core.v1_11_0003.pntr.cmd. It also names its base class, UnicodeCommandCreator, with a fully qualified path that carries that version segment. The core side is dropping the "core.v1_11_0003" part from its namespaces: pntr.cmd, firm, stat, drw, disp, barcode, image and others. The common util namespace and the com.privato.pos.comm.v3_0001 comm namespace are losing their version parts too. Anything that still names the old paths will no longer compile.

I could shorten the base-class reference to just UnicodeCommandCreator, since the using directive already brings it in. I'll keep the fully qualified form but point it at com.privato.upos.pntr.cmd, so the edit stays mechanical and matches the style of the file. I also need to check the rest of the project, and the project references, for any remaining versioned names. The real test is that the STEP4 assembly builds against the renamed core and that the cut-command output stays the same.